Pressing Left Control during a match is supposed to toggle the mouse cursor between hidden and shown. With both characters on stage, every fighter's movement script reacts to the key, so the toggle misbehaves. Only one toggle should happen per press, and the cursor state should be checkable in the test status line.

Right now each player_moving instance checks Input.GetKeyDown(KeyCode.LeftControl) in Update and flips Cursor.visible and its lock state. In a match there are two player objects, so both scripts see the same key-down frame. The first one hides the cursor and the second probably shows it again, leaving the toggle stuck. I'll let only player one's script handle the key, using attack_scrip.player_num == 1. That is simpler than moving cursor handling into a separate manager, and it keeps the existing toggle logic as it is.

To test this I'll extend Game.Status() with a cursor segment: "shown" or "hidden" followed by Cursor.lockState. That changes the status string the menu test asserts on, so its expected prefix needs "cursor: shown None" after the camera. A new test should press Left Control twice in a match and expect "hidden Locked" and then "shown None" again.